Loading a config whose JSON has no "float" section currently fails because the loader assumes that section is always present. Configs that only carry string entries should load cleanly, with the float values simply left out, so minimal or older config files keep working.

Right now the loader in LoadConfig iterates source["float"].Obj with no check that the key exists. When a config omits the "float" object, that lookup probably yields nothing usable, and the loop throws before the method reaches its return true. The string entries gathered just before are then lost along with the rest of the load. Each float entry that is present is already filtered on its Type being JSONValueType.Number and added as a KeyValueStore with valueF set, and I want that behaviour unchanged.

The smallest fix is to guard the whole float loop with source.ContainsKey("float") and keep the body as it is. A missing section is then an ordinary case, not an error. I should check whether the string section has the same assumption, since it probably needs the same guard. A test should load JSON with only string keys and expect true plus the string entries. A second test should include a float section holding a non-number value and expect that value to be skipped.